The copper recertification code in this form does not build. The bare name `TestLimit` no longer resolves to the limit structure that is marshalled to and from the native DLL, and `CopperTestResult` no longer offers the static helper that turns the returned bytes into a result. The form should compile again and keep recertifying copper results through the DLL as before.

The form keeps a `recertify_limit` field of type `TestLimit`. It sizes unmanaged buffers with `Marshal.SizeOf(typeof(TestLimit))` and `Marshal.SizeOf(typeof(CopperTestResult))`. After the DLL call it copies the result buffer into a byte array, rebuilds the struct with `CopperTestResult.setBytesStructure`, and then frees the buffers. The structure definitions have probably been reorganised. The limit struct now seems to live under `Structure.CopperLimit`, and the byte-to-struct helper sits on `Structure.CopperStructure` rather than on the result type. A bare `TestLimit` is probably now missing or ambiguous among the imported namespaces.

I'll qualify `TestLimit` as `Structure.CopperLimit.TestLimit` in both the field and the `SizeOf` call, so the declared type and the buffer size always match the struct passed to the DLL. I'm choosing qualified names over a new `using`, since a broad import could reintroduce the clash. I'll call `Structure.CopperStructure.setBytesStructure` for the conversion and leave the marshalling and freeing order unchanged. I still need to check that this helper returns a `CopperTestResult`. A test should confirm the struct sizes are unchanged and that a recertified result round-trips through the byte conversion with the same field values.